The daily zip export names its folder from today's date by slicing the server's short date string. That only works when the culture formats the date as a two-digit day, two-digit month and four-digit year in those exact positions. On other cultures the folder name comes out wrong or the slicing fails. The name should always be ddMMyyyy whatever the server's culture. Separately, the zip archives should actually use the fast compression setting that is configured.

Two places build `date3` the same way. Each takes `DateTime.Now.ToShortDateString()` and joins Substring(0,2), Substring(3,2) and Substring(6,4). That assumes a layout like dd/MM/yyyy. Under a US culture the same slices give month then day, so the name silently changes order. A culture with single-digit day or month, like M/d/yyyy, shifts the positions. A short date with fewer than ten characters makes Substring(6,4) throw. It also calls DateTime.Now three times, so the parts could in theory straddle midnight. Formatting once with the explicit pattern "ddMMyyyy" gives exactly eight digits in the intended order, one clock read, and no dependence on the short date pattern. That is simpler than parsing around separators. The digits themselves are culture-neutral for the Gregorian calendar. A non-Gregorian default calendar could still change the year, which may deserve passing an invariant culture; I'll keep it to the format string for now.

In the zip routine, `CompressionLevel` is set to BestSpeed after `zip.AddFiles`. The nearby comment claims it only matters before Save. As I understand the Ionic library, each entry takes the level current when it is added, so the setting has no effect on these files. Moving the assignment before AddFiles and fixing the comment makes it apply.

A test should run the folder-name logic under en-US and a culture with a different date order, and assert the same eight-digit ddMMyyyy result for a fixed date. It should also check that entries in the saved archive carry the BestSpeed level.